During camera setup in the device manager, a failed login leaves the device's row showing "Updating firmware." indefinitely, even though the process has already stopped. A failed login should show up in the row as a login failure, so users can see the setup ended and why.

Right now the login response check reads "message" and "status" from the parsed JSON. If either is missing, the message isn't "Success", or the status isn't 200, the code writes an ERROR entry through mainWindow.LogView under "IPSETUP" and returns. It never updates the row's status, so the row stays on "Updating firmware." and looks as if work is still going on. The existing comment even says this happens.

The fix is to call SetStatus for deviceInfo.IPADDR with a text like "FAIL : Login failed" just before the return. I keep the LogView call, because the log and the row serve different readers. I should probably check how the other failure paths in this method word their status, and match the "FAIL :" prefix they likely use. The comment needs rewriting to describe the new behaviour. A test should return a non-200 status, and also a missing "message" field, and check that the row ends with the login-failure text instead of "Updating firmware."